BlockView.Move carries dead weight: it stores a local copy of the character's position that is never read, and it adds a needless cast in the tween-duration calculation. This triggers warnings and clutters the code. Remove the clutter without changing how blocks move or animate.

At the top of Move, the method saves _character.position into origin before calling _character.Move(dir). From the visible code, nothing afterwards reads origin, so it is probably an unused-variable warning that I can drop. I should confirm no later branch of the method refers to it. The tween duration is the pixel distance magnitude times 0.2f, divided by (float)BlockSize. The numerator is already a float, so C# performs float division whether BlockSize is an int or a float. The cast therefore adds nothing, and I can drop it without changing the result.

Neither edit changes behaviour. The result of _character.Move still decides whether the view animates, and the time <= 0 minimum-duration guard stays as it is. A test only needs to check that the tween durations are unchanged, for example 0.2 s for one full cell of distance. It should also confirm that a zero distance still gets the small minimum duration.